Several places in the intercom service use local names that say nothing about what they hold: a one-letter flag in the user-package equality check, "user2" and "item2" for things compared or looked ahead to, "mPC" for a person, and a date called "today" that is actually the start of the week. Rename these so the code reads clearly, without changing behavior.

In the Equals override of UsersCreation2NDevicePackage, the result is held in a boolean called u. It starts true and is set false when obj is not a package or the branch on the user lists fails. Inside the loop, a second variable, user2, walks p.Users looking for the entry whose Name matches the current user, and then decides u through User.Equals. The comments refer to these names, so "because u becomes false" and "user2 is left as the last user" are hard to follow without first working out what u is. I am renaming u to equal and user2 to otherUser, and updating both comments to use the new names.

This is a rename only. I am leaving the loop conditions, the indexes and the comparison logic exactly as they are. Mixing a logic change into a readability pass would make it harder to review, so any behavior question belongs in a separate change. The same kind of cleanup applies elsewhere in the service, with item2 becoming nextItem, mPC becoming persona, the misleading today variable going away, and a form label renamed to match what it shows. The existing tests on package equality should pass unchanged, which confirms that nothing except the names has moved.